Several UI tests reach their screens by calling page-model commands directly, so they never go through the path a user actually takes. In the visitor booking test, the appointment list is built on its own rather than reached from the Building Home's "no appointment" card. In the host flow, opening a request runs the select command by hand instead of relying on the list selection. The tests should follow the real taps and selections, so that broken wiring in the views actually fails a test.

Right now the booking test calls Show<BookingListPageModel>() and then runs CreateAppointmentCommand. That skips the Home page entirely. OpenRequest sets SelectedAppointmentRequest and then also executes SelectAppointmentRequestCommand itself, which hides whether the selection alone opens the detail. I want the booking test to set up a FreshTabbedNavigationContainer named App.MAIN_CONTAINER_NAME, with a Home tab and an Appointment tab, and make it the MainPage. It should then wait until HomePageModel shows AppointmentEmptyViewVisibility and tap the "Book an appointment now" label through the shared TapOn helper. After that it waits for BookingListPageModel. In OpenRequest I drop the explicit Execute and let the selection drive navigation, with WaitFor covering the async push.

The rest of the test stays the same. Without a profile photo, the create command should still produce the photo prompt and leave the same list model on screen. If the selection is not wired to the command, OpenRequest will time out, and that is the point. The other test files move to TapOn/TapDay in the same way, so everything shares one tap path.